In the Fazan scene, the word sprites built by FazanWords are fully visible as soon as the scene is built, before their set is meant to appear. Every word in both sets, including the answer stones' words, should start invisible and appear only when shown.

FazanWords adds an ObjectSequence and, for each of two sets, creates nine word objects through Obj. When answers is true, the word cycles through "0_question", "1_right" and "2_wrong"; otherwise it is named from the sequence name and index. Answer words also get a BoxCollider2D. Nothing touches the SpriteRenderer color, so each word keeps the default opaque white and shows from the moment the scene loads. The fix is to set each word's SpriteRenderer color to white with zero alpha as it is created. That hides it while keeping the object active, so whatever later shows the word can fade the alpha up.

I use zero alpha and not SetActive(false). The ObjectSequence, or a fade step elsewhere, probably expects active renderers it can fade, and answer words need to stay active so their colliders can still take clicks once the words are visible. It still needs a look whether the showing code raises alpha or only toggles activity. I'm assuming Obj always attaches a SpriteRenderer. I'll also update the summary to say the words start faded out. A test should check that every word in both sets starts at alpha 0 and that answer words still carry colliders.